Using a spell book or a stat seed from the main menu's item screen should tell the player what happened in a message box, for example that the character learned アカリ. The box should close when the player confirms. The menu scene needs that box, and the behaviour should be covered by a test: learning, consuming, and keeping an already-learned book.

The menu scene builder sets up rows like the zenmetsu menu, but it probably gives rpg no MessageBox yet. If the item-use code sends its text through rpg.MessageBox, there is nothing in the scene to show it. I'll add the MessageBox object under the root, with a Window child as its messageObj and a Text label as its textMesh. The window is what the box hides, so the text goes inside it and disappears with it, and showing or hiding the window is enough. Building it in the shared scene setup, rather than mocking it in tests, means the real scene and the tests run the same path.

The test opens the menu and adds BookItems[1] and NormalItems[7] to the bag. It uses the book through どうぐ → つかう and checks that the screen says "あは　『アカリ』を　おぼえた！". One more confirm should clear the text. After that, MageMagic[1] is set, MaxMP[0] is 1, and the book is gone from the bag. Using the same book again must leave it in the bag. The seed should raise str by one and be consumed. Whether a seed shows its own message is something I still need to check.